Several local variables and parameters in the plant-growth code carry names that have nothing to do with what they hold. The rain growth helper still uses Harmony-style names for what is really the plant and its time since planting. Network views are called "call", and the rain and bee multipliers in the hover text are called "chop" and "lift". Anyone reading or changing the growth logic has to work out each meaning from context, which invites mistakes. The names should describe their contents, and behaviour must stay exactly as it is.

AddRain takes a Plant named __instance and a ref double named __result. It looks up the plant's Spot and returns early unless Place succeeds. It computes how many wet seconds fall between now and now minus __result. If the plant is not roofed, it adds wet times (speed − 1) to __result. So __result is the time since planting, which the method stretches to speed up growth. The two pickable/plant hover handlers store PlantView(__instance) and PickableView(__instance) in a variable called "call", though it is a view whose validity and ZDO they check. The text builder multiplies "chop" and "lift", which are simply the rain and bee speed factors.

I will rename these: plant and sincePlanted in AddRain, view in the two handlers, and rainSpeed and beeSpeed in the growth text. Every use changes with its name, and every expression and condition stays the same. The other option is to add comments next to the odd names. That would leave each reader translating at every use site, and comments drift from the code. Renaming is cheaper and lasts.

One thing needs care. AddRain's parameter names may matter if it is wired up as a Harmony patch by name. Harmony binds __instance and __result by those exact names, so renaming them would make Harmony fail to bind them. I need to check how AddRain is reached. The name itself suggests it is called from a patch method and is not patched directly, but I have to confirm that before renaming. If it is bound by Harmony, it keeps those names. The handlers that still receive __instance stay as they are for the same reason. The same kind of cleanup is happening across the plant-spacing rules, the wild-plant registration, the repair and placement code and a few others, so the vocabulary stays consistent.

Since nothing should change in behaviour, the tests to run are regression checks. A plant out in the rain should grow faster by the configured RainGrowthSpeed, and a plant under a roof should not. The hover text should show the same product of the rain and bee multipliers and the same breakdown when both apply. The pickable handler should still read s_pickedTime and do nothing when that value is at most 1. Compiling cleanly and checking in game that rain growth still applies confirms the call path still works.